The game talks to Steam but has no achievements or progress stats. Players should be able to earn Steam achievements for score attack, collecting all the spice, and clearing strawberry, carrot and pineapple levels without touching, with progress tracked through Steam stats.

The Steam manager here is a single persistent owner of the Steamworks API. All its public members are static and return early unless the game runs in Steam mode and init succeeded. It has no notion of achievements or stats yet. I want callers to refer to each achievement and each stat in a typed way rather than passing raw strings around the codebase. So I'm declaring two public enums at file scope. Achievements covers ACH_SCORE_ATTACK, ACH_ALL_THE_SPICE and the three fruit no-touching achievements. AchievementStats covers the spice count and the three per-fruit no-touching level counters. Each member name matches its Steam API identifier, so calling ToString on it gives the API name directly.

This only works if the names exactly match the achievement and stat IDs configured on Steam. A mismatch would probably fail without any error, so that needs checking. The unlocking and stat-setting methods, and the gameplay call sites, will live elsewhere. Those methods should follow the same early-return guard as the class's other members. A test should confirm that each enum's string form matches its configured Steam ID.